The cloud-strike spell code is full of casts that do nothing: numeric widenings the compiler already performs, enum-to-int casts before comparing with zero, byte-to-int casts on list indexes, and `as SortedAnimated` after every effect-spawn call. They make the timing, damage and bolt-height maths hard to read and review. Please strip the redundant casts from this file, and from the sibling spell files being tidied alongside it, without changing any behaviour. Damage numbers, cooldowns, animation IDs, bolt scaling and network behaviour must come out exactly as they do now.

The cloud entity's update loop, attack code and bolt-drawing routine carry casts everywhere. Animation switches look like `(ushort)((int)num + (int)iAnimPlus)`. Cutscene cloud positions are indexed with `(int)xOwner.byPlayerNumberOnServer`. The cast-speed cooldown reduction is `(float)num2 - (float)num2 / fCastSPDFactor`. The passive check writes `(int)(... as PlayerEntity).enTargetable != 0`. Every `_EffectMaster_AddEffect(new SortedAnimated(...))` result is followed by `as SortedAnimated`, sometimes wrapped in extra parentheses. None of these change what the code computes. They only bury the arithmetic the comments describe.

The effect-spawn casts are the part that depends on something else. Dropping `as SortedAnimated` compiles only if `_EffectMaster_AddEffect` hands back the type it was given, probably through a generic return. The sibling files drop the same cast and also a `(SortedAnimated)` prefix cast, so they lean on the same signature. Before finishing I need to confirm that method really returns the argument's type. Otherwise these assignments break at compile time. The `dixAnimations[0] as Animation` removal elsewhere likewise assumes that dictionary's value type is `Animation`.

For each numeric cast I check that C#'s implicit promotion gives the same result. In the cooldown, `num2 / fCastSPDFactor` is already float because the divisor is float. So `num2 - ...` is float too, and the comment's example (35 and 1.25 giving a gain of 7, then 3.5 truncated to 3) still holds. The hybrid damage `(int)(num5 * (1f + 0.02f * iSpellLvl) * 0.4f) + iSpellLvl * 2` promotes to float before the outer truncation, so it still gives 42 for 100 at level 1. `0.03f * iHeightPendulumDirection` is float either way. In the ushort additions both operands promote to int before the outer `(ushort)` cast, so the inner casts do nothing. `-xRenderComponent.v2OffsetRenderPos.Y` is already a float. Comparing the `enTargetable` enum with the literal `0` is legal without a cast, and a byte index widens to int on its own.

The one real trap is integer division in the bolt scaling. `num3 / (float)num2` must keep a float cast on one side. Otherwise 8 / 16 collapses to 0 and the last sprite's scale breaks the documented 0.5 and 1.25 examples. So I strip only the cast on `num3` and keep `(float)num2`. In the stacked-sprite offset, `num2 * (float)i` keeps the cast on `i`, which is enough to force float maths. I leave `(float)num2 * num4` alone; it is harmless and not worth touching. I also leave the explicit `(int)` truncations, since those do change values.

I don't want a broader style sweep, such as renaming `num`/`flag` locals or restructuring the update method. That would mix behaviour-neutral cast removal with edits that are harder to review. Keeping the edit to casts alone means each removal can be checked against the promotion rules on its own. The companion files get the same treatment: the stasis range assignment, the charge dot phase, and the ground-smoke offsets, where `-3 + (float)Next(7)` still goes float through the right operand.

A test should pin the numbers the comments already give. It should check the cooldown of 32 from 35 at factor 1.25 and 50 percent, and 42 damage from 100 hybrid attack at level 1. It should check bolt heights 40 and 36 yielding the stated sprite counts and final scales of 0.5 and 1.25, and the electric-current split of 60 units into 24, 24 and 12. It should also confirm the cloud switches to the same animation IDs as before, and that effect spawns still return usable `SortedAnimated` instances.